The helpers for finding a logical parent and logical children of a given type return the wrong results. The parent search returns the starting object itself instead of a parent, and it strays into the visual tree. The children search drops all but one matching descendant under each non-matching child. Callers need a real logical ancestor and every matching logical descendant.

In FindLogicParent<T>, after taking the logical parent, the code tests dObj instead of parent. So whenever dObj is already a T with a logical parent, it returns dObj. After that the search switches to FindVisualParent<DependencyObject>, which only yields the immediate visual parent, and only that one object is tested against T. The fix is to test parent against T and return it. If it does not match, I recurse with FindLogicParent<T>(parent) so the search stays in the logical tree. The existing follow-up check for parent being a T then works as before. The edge case to watch is a root with no logical parent, which falls through to the existing null path.

In the children walk, a non-T child calls FindLogicChildren<T>, which returns one object. Only that first nested T gets added, so other matches deeper in the same branch are lost. I replace that call with FindLogicAllChildren<T>(child, ref lstObjs), so the recursion appends every match into the same list. Tests should check two things: a T with a T ancestor several logical levels up returns that ancestor, and two sibling T's nested under a non-T container are both collected.